When scheduler tasks are imported on the Export and Import page, the scheduler does not show them right away. It keeps the task list it already had in memory. A task added afterwards is added to that stale list instead of to the imported tasks. Imported tasks should take effect at once, and new tasks should join them.

CPCScheduler caches its tasks in _List under _Sync. The only thing that clears the cache is a lambda hooked to SchedulerProcessor.OnCleared, which sets _List to null. The import path copies files into the data folder, with CopyFiles for channels and probably the scheduler's file too. It never touches that cache. After an import the scheduler therefore keeps serving the old list, and the next add writes the old list plus the new task back over the imported file. I will move the lambda's body into a public Reload method and subscribe OnCleared to it. The import code will call CPCScheduler._m.Reload() once the copies finish, inside the same try. Nulling the cache seems better than parsing the file straight in the import code: it reuses the existing lazy read and keeps one path for loading tasks.

The test has to pin down the stale-then-add case. It adds a task, saves a backup with sources-save, clears all tasks, and checks that 0 tasks are listed. Then it loads the backup with sources-load and expects 1 task. It adds a second task and expects 2, with the original "10:00:00 60 min News 1" still listed.